When the advent dungeon enter popup is opened for a tower after it was earlier opened for a boss, pressing Enter still passes the old boss on as the current boss. A tower entry should carry no boss at all, so tower runs are not tied to a previous boss.

OnClickEnter always calls SetCurrentBoss(adventBossData) on the advent dungeon before the enter check. The tower overload of SetPopup sets mEnterType to Tower and stores mAdventTower and staminaInfo, but it never touches adventBossData or iBossId. The popup is a reused instance, so those fields keep whatever an earlier boss entry put there. The doc comment even admits the boss data "may be null or left over from an earlier boss entry", so a tower entry can push a stale boss through.

I could make OnClickEnter skip or null the boss when mEnterType is Tower. Resetting the fields in the tower SetPopup is simpler, though, and it also keeps iBossId from leaking into any other code that reads it. So I clear adventBossData to null and iBossId to 0 there, and tighten the comment to say the boss data is null for tower entries. The boss overload presumably sets both fields itself, but I still need to check that. A test should open a boss entry, then a tower entry, press Enter, and check that SetCurrentBoss receives null.